On the daily activities screen, the Tx Plan Goals and Current Flags tabs try to load from stored procedures whose names were guessed to match the screen's naming. Those tabs should show the patient's real treatment plan goals and current flags, read the same way the Treatment Plans screen and check-in read them. Deleting a pending order or a drug screen result also always reports success, whatever actually happened. Each delete should report whether it really worked, so the screen doesn't act on a delete that failed.

Today every detail tab goes through LoadDetailGrid, which takes a procedure name. It builds a single @patient_id parameter in arrayParameters, calls RemoteDataAccessServiceWrapper.GetData and binds ds.Tables[0] to the grid. The drug screen tab uses drug_screen_retrieve_p, and that is fine. The comments on the other two tabs admit the code names no procedure for them. So daily_activities_retrieve_tx_plan_goals_p and daily_activities_retrieve_flags_p are only guesses built from the screen's naming pattern, and the flags comment notes the columns differ from flag_patients_retrieve_p. Those tabs cannot be trusted to load anything.

The data already has a known source in the services. For goals, I can follow what the Treatment Plans screen does: get the patient's plans with TxPlanCollectionServiceWrapper.GetTxPlanCollection, then each plan's problems with TxPlanServiceWrapper.GetProblems, and take each problem's goals. For flags, FlagsServiceWrapper.GetFlags(mlPatientId, false) is what the check-in uses. None of these return a DataSet, so LoadDetailGrid can't stay keyed on a procedure name. I'll have it take a Func<DataTable> instead. That keeps the shared setup in one place: the wait cursor, the columnInfo build, the BeginInit/DataSource/visibility binding and the refresh-flag return. The drug screen tab then passes a small callback that fills arrayParameters and calls drug_screen_retrieve_p as before. I considered adding two new procedures so the old signature could stay, but the services are already the way other screens read this data, and a second source for it would drift.

The grids index their columns by enum position through gridTxPlanGoalsColumns and gridCurrentFlagsColumns. So the tables I build have to match each enum's member order exactly. A small helper will create one object-typed column per enum name, in enum order. Each row is added positionally, and the value order must line up with the enum. For flags that means seventeen values, from FlagId through FlagStartDate. For goals it means the plan fields followed by the goal fields. If a count or order is off, Rows.Add will throw or the grid will put values under the wrong labels.

There are a few edge cases. A patient with no plans, or plans with no problems, should give an empty grid and no error. A problem whose Goals is null also has to be handled, so I'll fall back to an empty TxPlanGoalCollection. The callback runs inside LoadDetailGrid's try, so it still happens under the wait cursor. arrayParameters is now filled only by the drug screen callback, since the other two tabs don't use it.

For the deletes, DeleteOrder currently sends ord_delete_order_p through GetData, waits, and returns true no matter what. I'll switch it to OrderServiceWrapper.DeleteOrder and treat a status of 0 as success, which matches how that service's other callers read it. DeleteDrugScreenResult currently calls GetOutputParameterValues and also returns true unconditionally. I'll call GetData on drug_screen_delete_p with the row id and then the user, and return true only when the answer's HasErrors is false, which is how the edit forms check a delete. Whatever calls these deletes probably refreshes the grid on true, and that should now happen only after a real delete. I'll also clean up the misindented region markers and missing blank lines while I'm in this area.

Tests should check several things. The goals and flags tables should have exactly the enum's column count, in enum order. A problem with null goals should add no rows. A patient with no plans should give an empty bound table. DeleteOrder should return false for any nonzero status. DeleteDrugScreenResult should return false when the answer has errors. The drug screen tab should still load through drug_screen_retrieve_p with the patient id.